In SubStoryMemoirsPopup.Start, the local holding the UnityEngine.UI.Text component is named obj2d. That name suggests a 2D object rather than a UI text label, which misleads readers. It should get a name that says what it holds, matching the naming being tidied up in other scripts. Behaviour must not change.

Right now Start finds the "Text" child with FindDeep, takes its UnityEngine.UI.Text component into a local called obj2d, builds the memoir text in a StringBuilder, and assigns the result to obj2d.text. The name looks left over from something else. It reads like a 2D game object, not a UI label. Several other scripts are getting the same cleanup, for example Console's TM and ProdCounter's tm for Text fields. I'll use uitext here too, so the same kind of reference reads the same way across the project.

This is only a rename of a method-local variable. The declaration and the single use that sets .text both change, and nothing outside Start can see it. OnClose and the story-selection logic stay as they are. No test needs to pin anything beyond the project still compiling and the popup still showing the same joined story text.